The small collection types (the array-backed queue, the ID pool, the spatial hash grid, the remap table) carry public members that are probably unused, such as HeadIndex and TryDequeue on the queue. Trim their public surface down to what is actually needed, so there is less to maintain and document.

In ArrayQueue<T>, HeadIndex only exposes m_head. TailIndex already covers the other end of the ring buffer, computed as (m_head + m_count) % m_elements.Length. TryDequeue is a thin wrapper: it returns false with a default item when m_count is 0, and otherwise calls Dequeue. I could mark these obsolete first, but they are probably just dead weight, so removing them outright is simpler. The same pruning applies to Count on IdPool, Count and CellSize on HashGrid, and Contains, GetHandle, Clear and the ==/!= operators on RemapTable's Handle. Handle keeps Equals and GetHashCode, so equality comparisons still work through those.

The risk is callers elsewhere. Every use of HeadIndex and TryDequeue still needs a look before they go. Any caller that uses TryDequeue for an empty-safe dequeue has to check Count first and then call Dequeue. Handle comparisons written with == need to change to Equals. Tests should confirm the project still builds and that the queue's Enqueue, Dequeue and wraparound behavior is unchanged.